Three things go wrong on the billing screen. After scanning a barcode, the cursor jumps to the quantity box, so the next scan is typed in as a quantity instead of adding an item. When a customer hands over more cash than the bill, the whole amount is recorded as paid, even though the extra goes back as change. And when the shop has an invoice prefix set, the "Next bill" label shows a number that probably isn't the one the bill will get. Scanning should flow item after item, recorded payments should match money kept, and the label should not mislead.

Right now every path into AddItem ends the same way. Unless pricing is Typed, focus goes to QtyBox and its text is selected. For a cashier picking with the mouse or keyboard that is sensible. For a barcode scanner it is wrong: the scanner types the next code and presses Enter into the quantity box, which now holds a selected number. The search handler that resolves typed text or an item number is the only scanning path, so I'll give AddItem an optional scanned flag that defaults to false and have that handler pass true. A scan then sends focus back to SearchBox. Typed pricing still goes to RateBox first, because a line without a rate is useless. Other callers such as FoundKeyDown keep the quantity box because of the default. I prefer this to a separate method, since the merge-or-new-line logic and ShowLine must stay shared.

On saving, `paid` goes straight into sales.Edit and sales.CreateAsync. If someone gives 500 against a 430 bill, the sale records 500 received, and that probably inflates cash totals and any balance worked out from paid. I'll clamp it to Math.Min(paid, BillTotals.Of(_lines, discount).Total) before either call. I'll use the same totals helper the screen already shows, so the stored figure matches what the cashier sees. A partial payment below the total passes through unchanged, so credit sales keep working. The change to give back is never stored. Both the edit and create branches need the clamped value. A test should save a bill with overpayment and check that the stored paid amount equals the total, and save one with underpayment and check it is unchanged.

For the "Next bill" label, when StoreRepository.Current() returns a store whose Prefix is non-empty, I'll show the prefix followed by an ellipsis rather than SaleRepository.NextNumberLabel(). With a prefix, the final number is probably assigned later or per store, so a confident local number would mislead. Without a store or with an empty prefix, the old label stays. When editing, the "Correcting bill" text is untouched.

Alongside this, the thermal printer's font factor changes from 0.6 to 0.61, so that full-width lines no longer wrap. That touches the printed bill, not this screen. Worth checking by hand: scan two codes in a row and confirm the second lands as a new item, not a quantity.